The synchronization setup view has three faults. First, after the user picks a different module and then comes back to the synchronization view, the old search results are still shown instead of results for the new module. Second, when the categories request fails or is cancelled, reading its result throws, so the failure is not handled quietly. Third, the message shown when an imported group member must be removed crashes if no member is being imported. All three should be fixed. The view should refresh for the new module, a failed categories load should leave the list empty, and the removal message should still appear when there is no member.

The view model tracks whether a new search must run on the next navigation with `needsResearch`. The container constructor sets it to true, so the first visit searches. The handler that runs after a module change calls `StoreModuleAndGetCategories` and then sets the flag to false, and its comment says the current results are kept. That is the bug: the results belong to the previous module, so keeping them is wrong. The fix is to set the flag to true there. Once I do, the constructor comment saying "only" the container constructor sets the flag stops being true, so I will reword it.

The categories continuation checks `task.IsCompleted`. That is also true for faulted and cancelled tasks, and reading `task.Result` on a faulted task rethrows, which the existing comment admits. Wrapping the read in a try/catch would work, but checking `task.Status == TaskStatus.RanToCompletion` says what I mean directly. It sends faulted and cancelled tasks to the else branch, and the new comment states that those outcomes leave the categories empty. I still need to confirm that the else branch actually does that, or leaves `moduleCategories` in a sensible state. I should also check that `TaskStatus` resolves with the namespaces already imported.

In the member-removal handler, `importingSyncMulticastMessagingGroupMember.CallId` is read twice with no check. Once for the format arguments and once for `additionalInformation`. If the member is null, building the message throws a NullReferenceException before anything is shown. I will guard both reads and fall back to `string.Empty`, matching how the category name already falls back to empty. The group itself is still read without a guard. I assume it is always set in this path, but that is worth a quick look. The `Single` lookup on `moduleCategories` can still throw for an unknown non-zero id. I am not changing that here.

Tests should cover four cases. After a module change event, the next navigation triggers a search. A faulted categories task leaves the category list empty and does not throw. A cancelled categories task does the same. The removal message builds without error when the importing member is null, with the call id shown empty.